Two problems in the database execution monitoring. Query executions are tracked per key, and that tracking is updated from many threads at once. Each key keeps a list of recent execution times, and that list is read and written concurrently without coordination, which can corrupt it or throw. The list also grows without limit for frequently run queries. Separately, the connection-stats diagnostic fails when the stats query returns columns that are not 64-bit integers or returns fewer than ten columns. Monitoring should stay stable under concurrency and keep its memory bounded, and the stats logging should tolerate these result shapes instead of failing.

Executions are recorded through an add-or-update on a concurrent dictionary. The update delegate increments `Count`, sets `LastSeen`, and appends to `RecentExecutions` on the shared `existing` object. The dictionary only makes the key-to-value mapping atomic. It does nothing to keep two threads from mutating the same value object at the same time, and the update delegate can also run more than once under contention. `RecentExecutions` behaves like a List, so concurrent `Add` calls can corrupt it. The later burst check enumerates `info.RecentExecutions` with a LINQ `Count` while other threads may be adding, which can throw a collection-modified exception. Nothing ever removes entries either, so hot queries keep growing the list for the life of the process.

I'm locking on the per-key info object. Every mutation happens inside the lock, and so does the burst count read. While holding the lock, I also prune entries more than 1000 ms older than the current `executionTime`. That matches the window the burst check already uses (`<= 1000`), so pruning with `> 1000` removes exactly the entries the count would ignore. A concurrent collection or one global lock were the other options. Per-object locking keeps contention limited to a single key, and it lets the increment, timestamp update, append and prune happen together. I still need to check whether the add-factory path or any other code touches `RecentExecutions` without this lock.

Pruning is relative to each call's `executionTime`. If calls arrive slightly out of order, a later call could prune an entry an earlier call would still have counted. Within this one-second window, that small inaccuracy is acceptable. `Count` and `LastSeen` now update atomically with the list, but the dictionary may still re-run the update delegate under contention. That is a preexisting double-count risk I'm not addressing here.

For the stats reader, `GetInt64` throws when a column comes back as int, for example `@@SPID` or counts that SQL Server returns as INT. Reading each column with `GetValue` and passing it through `Convert.ToInt64` handles any integral type. Columns 5 through 9 are guarded by `FieldCount` and default to 0 when absent. A DBNull would still throw from `Convert.ToInt64`, so I should probably look at whether the query can return NULLs. Tests should cover three cases: concurrent recordings on one key without exceptions and with exact counts, the list staying bounded to one second of entries, and a reader returning INT columns and only five fields.